In the troop collection filter, the Reset button does not clear everything. After filtering by kingdom and by a mana colour and then pressing Reset and applying, the list still does not show every troop. Reset should clear all filter criteria so the full collection comes back.

The filter menu setup binds the Reset button's OnClick to filter.ResetCurrentFilter. Judging by the behaviour, that method probably only clears part of the state, likely whatever section or drop-down is in focus. A kingdom plus a colour selection therefore survives a press of Reset. The filter already exposes ResetAllFilters, so the fix is to bind Reset to that method instead. I'll keep the Apply, Save and Suggest-a-banner bindings as they are. I'm not rewriting ResetCurrentFilter, because other callers may still rely on its narrower meaning. I should still check that ResetAllFilters also resets the keyword field and the colours' any/all toggle, not only the kingdom and colours.

A test should drive this through the pad. It opens the troop collection and records the full list, then applies the Ironhold kingdom and one colour. It asserts that FilterKingdom and FilterManaColor are set and that the list has changed. It then presses Reset, applies, and asserts the listed troop IDs match the original full list.